The eInspection service tests pass the placeholder dealer code "DEALER" in their requests. Real dealer codes are numeric, and the seeded test data is keyed to dealer "1001". Update the equipment-history tests, and the other tests that use the placeholder, so that they exercise the same dealer the fixtures describe.

The equipment history helper posts to getequipmenthistory, and the rental history test posts to getrentalequipmenthistory. Both send dealercode = "DEALER" alongside companylist "100" and clienttimezoneoffset "0". Across the suite, the placeholder also appears in service order, meter, rental contract, workflow, template and error-log calls, and in doc comments that name the seeded dealer. The fixtures already use a realistic numeric code, "1001". If the tests keep sending "DEALER", dealer-scoped configuration (job codes, workflow rows, expired-unit hiding) probably no longer matches. The tests would then pass or fail for reasons unrelated to what they check.

The simplest fix is to swap the literal to "1001" in every request and comment. I am not adding a shared constant, because each test already inlines its request payload and the other files do the same. The value does not have to change in the seed scripts, such as the job-code and equipment SQL. The existing assertions on ResponseLinesID 9003 and "RC-100" stay as they are and should keep passing once the dealer matches the seeded data.